In the services execute endpoint, the value that decrypts out of the request key is called `encodedKey` and then copied into a second local, `activityId`. That naming is misleading and the extra step is noise. The variable should say what it holds, so the lookup reads plainly. Behaviour must not change.

Right now the method retrieves a `uint?` from `request.EncryptedKey()` into `encodedKey`, throws `InvalidRequestException` when it is null, and then copies `encodedKey.Value` into `uint activityId` before calling `ActivitiesService.FetchById`. The value is already the decrypted activity id, as the comment above it says, so calling it "encoded" misleads. The second local exists only to unwrap the nullable. I will name the nullable `activityId` and pass `activityId.Value` straight to `FetchById`. I am not going to pattern-match into a non-nullable local, because the null check and `.Value` are short and keep the existing shape.

Behaviour stays identical. A null result still throws before `.Value` is touched, and a missing activity still throws through the `??` fallback. Nothing else in the method depends on the old names, so this is local. Existing tests should still cover both paths: a key that does not decrypt, and an unknown activity id, each giving an invalid-request error.